The hero configuration service can look up one hero configuration by its id, but nothing returns every configuration. Screens that need to list or sort all heroes have nowhere to get them. The service should offer the whole set, in a form the caller can reorder freely.

Today the service only fetches a single HeroConfigurationVO. It calls TryGetValue on the dictionary that IHeroConfigurationProvider.GetHeroConfigurations returns and gives back null on a miss. Any caller that wants all heroes would have to go through ExternalDependenciesRegistry to the provider itself, which bypasses the service. Handing out the provider's dictionary or its Values collection would be no better. Callers could then mutate or depend on the balancing data's own storage, and Values can't be sorted in place.

So I'll build a new List from Values on every call. The caller owns that copy and can reorder it without touching the source. I'll also add the System.Collections.Generic using. The order follows the dictionary's enumeration, so callers must not assume any ordering and should sort the list themselves.

A test should check that the list holds exactly the provider's configurations. It should also check that sorting or clearing the returned list leaves the provider's dictionary and later calls unaffected.